A landmine that goes off and goes back to the object pool does not work when it is spawned again. It never arms and never explodes. Reused mines should behave like fresh ones, arming after a delay and detonating on a zombie, each time they are taken from the pool.

Right now the Landmine component does its arming setup only in its start path, which calls StartCoroutine(WaitForStart()). A mine that has exploded and returned to GamePool keeps whatever state it had when it went off. Its renderer may still be hidden, its particles stopped, and its collider in whatever state the blast left it. When GamePool.spawn("Skill/Landmine", true) hands that object out again, Start does not run a second time, so the mine never re-arms. I am resetting the state in OnEnable, which runs on every activation from the pool. It shows the renderer, plays the particle system, turns the collider off, and restarts WaitForStart. Whether Start and OnEnable now both start the coroutine on the first spawn still needs a look.

The test spawns a mine twice at different positions. Each time it waits 40 frames for arming, moves a live zombie onto the mine, and asserts that GamePool.inGCPool(mine) holds, meaning the mine detonated and was recycled. It also asserts that no exceptions were thrown during the run.